After a business object is deserialized, its load-tracking state is wrong. The non-serialized fields for whether on-load is supported and whether it has already run come back with default values, not their intended ones. Deserialized objects should behave like freshly constructed ones when it comes to running on-load logic.

In BusinessObject, _onLoadSupported is initialized to true and _onLoadInvoked starts false. Both carry [NonSerialized]. Field initializers run only through a constructor, and the serializer probably builds the object without calling one. So after deserialization _onLoadSupported ends up false, the CLR default, rather than true. The object then likely skips or mishandles its on-load behaviour. _onLoadInvoked happens to land on false, but I want that stated explicitly too.

I'll add a private method marked [OnDeserializing] that takes a StreamingContext and sets both fields to their constructor-time values. I pick OnDeserializing over OnDeserialized so the flags are correct before any derived-class callbacks run. That also needs a using for System.Runtime.Serialization. A test should round-trip a BusinessObject subclass through a serializer that honours these callbacks. It should then check that on-load logic is treated as supported and not yet invoked.